The map form's code uses several names that say nothing about what they hold. The array of tokens copied for painting is called `lars`. A delegate type has the typo `d_SetDEtails`, and another is `d_dem`. The graph-label locals `fthird`/`fth` actually compute a three-quarter mark. The icon getter's field and parameter are `eXFile`/`eXeFile`. This makes the drawing and refresh code hard to follow and easy to misread. I want these renamed to describe their purpose, with behaviour left exactly as it is. The UI tests that read the drawing array by name must keep working.

The form builds `loco`, a list of located tokens, and then copies it into a private array. Paint and the mouse handling work from that copy. Its current name, `lars`, gives no hint of this. The tests reach that private field by its string name through `h.Get<MapLocator.TokenObj[]>("lars")`, both in the map-drawing test and in the harness's `ClickToken`. Renaming the field therefore breaks those lookups at run time, not at compile time. So each string has to change to `"drawnTokens"` together with the field. Otherwise `Get` probably returns null, `WaitFor` spins until its 10000 ms timeout, and the tests fail without a clear reason.

I considered adding an accessor so the tests stop depending on a private name. I am not doing that, because it would widen the form's surface just for a cleanup. I am keeping the reflection-by-name approach and renaming the test-local variable to match, so the assertions read naturally. The other renames follow the same idea. `d_dem` becomes `d_Refreshs` to match the method it wraps, and the `Invoke` call changes with it. `d_SetDEtails` gets its typo fixed. `fthird`/`fth` become `fthreequarter`/`fthreequarterps`, since the comment says three-quarter height. In the icon getter, `eXFile`/`eXeFile` become `exeFile`/`fileName`. Each of these is private or local, apart from the public `GetIcon` parameter name. So beyond the test strings I only need to check for named-argument callers of `GetIcon`.

None of the logic changes. The thresholds, arithmetic, colours and the shared-field behaviour of the icon getter all stay as they are. The existing map test should pin this down. It checks that the located 127.0.0.2 token and the listener token both appear with non-empty rects and that 127.0.0.4 does not. It checks the dot's computed location, the listener's Y offset above `pnlDetails`, and the pixel colours for `TCP_ESTAB` and `TCP_LISTEN`. That test passing under the new field name confirms the rename.